When our transport agent rewrites TNEF content, large attribute and MAPI property values can come out truncated. Each value is copied with a single read call, which may return fewer bytes than the declared length, and only that partial chunk is written. Rewritten messages should carry the full attribute and property payloads, so that attachments and properties are not silently corrupted.

Right now RawCopyAttributeValue allocates a buffer of reader.AttributeRawValueLength and calls ReadAttributeRawValue once. It then passes whatever count comes back to WriteAttributeRawValue. CopyMAPIProperties repeats the same body inline. In the property loop, each MAPI property goes the same way through propertyReader.ReadRawValue with RawValueLength. These read methods act like stream reads, so one call can probably return a short count before the end of the value. The result is that the tail of the value is dropped, and the writer gets no sign that anything is missing.

I'll loop in both places: keep reading into the buffer at offset count, asking for length minus count, until the buffer is full. If a read returns zero or less, I stop instead of spinning, and write only what was actually read. I also make CopyMAPIProperties call RawCopyAttributeValue rather than keep its own copy, so the fix lives in one spot for attributes. The property path uses a different reader, so it gets its own loop. A zero-length value skips the loop and writes zero bytes, same as before. A test should feed a value longer than one read chunk and check that the rewritten TNEF holds it byte for byte.